The settings window today is only a bare dialog. OK saves AppsConfig, Cancel does nothing, and none of the option pages are reachable. Users can't change the general options, display, filter-hit management, parking, marketplace restrictions, duplicate filter, provider block list, own locations, sound and balloon notifications, or mail settings. The window should offer these pages. Each page shows the current values, OK keeps the edits and Cancel discards them. Without this, none of these preferences can be adjusted.

AppsConfig holds the application-wide settings as public static fields grouped in regions, and SettingsForm just saves it on OK. The option page controls need somewhere to read their initial values from and write the user's choices back to. Many of those values have no field in AppsConfig yet: loadsavefilteredcars, DoubleclickBehavior, the duplicate and Anbietersperre switches, the detail-pane orientation flags, DefaultRadius, the sound and balloon options, and the email flags.

I'll add them as plain static fields in their own region. Their defaults are what a fresh install should show: 5000 for the delete batch size, "50" for the radius, a balloon duration of 5 seconds, and most detail panes and sounds switched on. Plain fields fit the rest of the class and let SettingsForm copy values in before a page loads and back out on OK. Cancel then has nothing to undo for these fields. I won't bind the pages directly to config, because live edits would make Cancel hard. The inventory page already writes straight to AppsConfig, so SettingsForm has to remember those two values and restore them on Cancel. I'll document the coded integers: DoubleclickBehavior uses 1, 2 or 3, ballonPosition uses 1 or 2, and the duration is limited to 1 to 20 seconds.

Probably the config save and load code also needs to serialize these fields, and that needs a look. The locations page now always records DefaultRadius. Tests should check each page checkbox against its AppsConfig field: the value loads in, OK writes it back, Cancel leaves it unchanged.